The hash-chain test only checks that each kill changes the hash, so a wrong chaining formula that still yields distinct values would pass unnoticed. The test should pin the exact hash reached after three kills of sequence 2, computed independently of the game code.

Right now the test in RulesTests starts from Data.GetInitialHash for sequence 2, confirms that zero kills leave it unchanged, and then loops kills 1 through 3, asserting only that each Data.GetCurrentHash result differs from the previous one. Almost any broken implementation, such as a wrong letter, wrong concatenation order or wrong digest, would still produce different strings each step. So the test proves change, not correctness.

I'll fold the loop into a single line that just chains the hash through the three kills. After it I'll assert equality against a known 40-character value, derived apart from the game using sequence 2's letters p, s, s, with a comment saying so. The inequality checks become redundant once the final value is fixed. The existing assertions on zero kills, the repetition after 1000 and GetResultHash stay as they are, and no production code needs touching.